When the briefing runs without its 3D sequence viewer present, Run() crashes on the first frame, and so does the face-timer handling. After the briefing's line list is cleared, the line count still reports the old number, so later code can index a list that no longer exists. The briefing should instead run and clean up without errors in both cases.

Run() calls m_pVisorSecuencias3D.Run() with no check, then enters the face-timer block whenever EstoyConCara3D() is true. That block works with the viewer too, so a briefing with no viewer set throws a null reference. I guard the viewer's Run() call and add the viewer check to the face-timer condition. That makes the timer simply pause while there is no viewer, rather than counting down against something missing. I prefer guarding at the call site over creating a placeholder viewer. It is smaller, and it doesn't guess what a default viewer would need to be.

In the cleanup path, m_ListaLineas is nulled, but m_iNumListaLineas keeps its old value. Any loop bounded by that count after cleanup would probably dereference the null list, so I reset the count to 0. Tests should check that Run() on a briefing with a null viewer returns without throwing, including when EstoyConCara3D() is true. They should also check that the line count reads 0 after cleanup.